The capture code in ScreenCaptureRect has a private method named Test that actually does the capture and returns the resulting texture. Its name, and the layer helper's parameter name `index`, hide what they do. Rename them so the names say what the code does. Behaviour must not change.

Today the capture flow sets the layer of every captured item to "ScreenShot" through setLayer, then calls a private method Test() that returns a Texture2D. The loop over _captureList then consumes that result. The name Test suggests a throwaway experiment, but it is the real capture path that produces the outputs. setLayer's argument is a layer number, yet it is called `index`, which reads like a child index, and the recursion inside the method also uses child indices. I want to rename Test to CaptureToOutputs and the parameter to `layer`. This matches the naming cleanup going on across the project, such as the `iamge`/`image` and `weith`/`width` fixes.

Both members are private, so the only caller to update is the one in this class. I still need to check that no reflection, SendMessage or Inspector event hooks refer to "Test" by its string name. Behaviour stays the same: setLayer still assigns the layer to the parent and recurses into every child. The existing capture checks should pass unchanged. A test should assert that the whole hierarchy ends up on the ScreenShot layer and that the saved count matches.